In the method that collects the part numbers of sibling rar volumes, the loop variables have misleading names. The one called "parent" is a file path, and "basename" holds a filename that still has its extension. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The method takes the base name of the given path. It lists every file in the path's folder through Directory.GetFiles and FileNameUtil.GetFolder. For each file it strips the folder, compares GetBaseName of the result with myBasename without regard to case, and adds GetPartNumber of that name to res when it is not -1. The loop variable "parent" is in fact a full file path, not a parent directory. The local "basename" is the filename with no folder, and only its GetBaseName is a base name. Those names mislead anyone reading the comparison.

I'll rename "parent" to "file" and "basename" to "filename", and leave every call and condition as it is. This is a rename only, so behaviour stays the same, and existing tests of part-number discovery should still pass. A test could check that mixed-case volume names in one folder give the same set of numbers. The same clean-up of unclear locals is happening elsewhere, for example a par budget and an archive-pass flag.